The backup client only works on Windows. On Linux or macOS, setting up the backup rules either fails or produces wrong results. The system folder path is empty there, and local paths have no drive letter or colon. The backup flow should run on a non-Windows host, so the backup path can be tested end to end there.

Today `_systemLetter` comes from `Path.GetPathRoot` of the System special folder with backslashes and colons stripped. Off Windows that folder is an empty string, so the root is null and the Replace calls throw. Appending `Path.DirectorySeparatorChar` before taking the root yields "/", which reduces to the root. On Windows "C:\Windows\System32\" still gives "C:\", so "C" is unchanged. `UsersFolder` elsewhere needs the same fix.

The path normalisation around line 306 swaps the drive letter for `fileRoot` using `path.IndexOf(":")`. With no colon, IndexOf returns -1, and Substring then throws. So I branch on whether the path has a colon. Drive paths keep the current behaviour. A rootless-drive path keeps its own root, gets its slashes turned into backslashes so it matches the rule lists, and is lowercased. Trying to build a fake drive prefix would not match the lists.

Other places that split on '\\' need to use the platform separator. The ACL calls should move inside the try blocks. A test should back up a temp folder on Linux and check that no exception is thrown.